While the recorder is running, the timeline's update loop exits early. Because of that, the time label stops refreshing and any later per-frame work is skipped. Only the slider and cursor interaction should be blocked during recording, so the displayed time stays current.

Right now, when the mouse is over the slider, moving, and no video is playing, the update method returns as soon as RecorderController.IsRecording is true. The same thing happens inside the _cursorTick block, right after UpdateCursorTickPositionByClipTime. Either return skips everything after it in the method, including UpdateTimeLabel. The intent was probably only to stop user-driven changes to the slider and cursor while a recording is in progress, but the early exits block all later updates as well.

I am turning each early return into a guarded block. UpdateSliderValueFromMousePosition, UpdateCursorPositionByHoldingAnchor and UpdateCursorPositionByClickArea run only when not recording. UpdateCursorTickPositionByClipTime keeps running unconditionally, so the tick still follows the clip time. Adding a separate recording check around UpdateTimeLabel would only patch one symptom and leave any other trailing code skipped. A test should put the recorder in the recording state, hover and move the mouse over the slider, and then assert two things: the slider value and cursor position are unchanged, and the time label still updates.